The Timberhulk ability's mana boost is applied to, and later removed from, the local player's mana bar no matter who cast it. In multiplayer, the wrong player gets the changed mana rate. The boost should affect only the summoner who cast the spell.

Both the activation code and the teardown code read a "ManaBoost" factor from the ability parameters, falling back to 1.15. Activation divides ManaRate by it and teardown multiplies it back. Both go through ProfileManager.Instance.playerNet.manabar, which is always the local player's mana bar. When an opponent casts Timberhulk, my rate changes instead of theirs. I'll resolve the caster's object through ClientScene.FindLocalObject, passing a NetworkInstanceId built from spell.clientID, and take its Mana component. That ties the effect to the spell itself rather than to whoever is running the client.

Both sites have to change together, or the divide and the multiply would hit different objects and leave rates drifting. I still need to check that spell.clientID actually holds the caster's network id, and that the caster object carries a Mana component. If the object has already despawned at teardown, FindLocalObject probably returns null and this throws. A test should cast the ability as a remote player and confirm that only that player's ManaRate changes, then returns to its old value.